The code that turns response and event payloads into typed objects casts the payload to JToken every time, even though it probably already has that type. The noise hides the real work. Remove these redundant casts everywhere without changing how anything is deserialized.

In this file, the indicator and candle readers convert response.Data with ((JToken)response.Data).ToObject<...>(). They then check the array for null or emptiness, and the candle path orders it by DateTime, newest first. The cast seems to add nothing. Data is probably declared as JToken already, so the explicit conversion is just leftover clutter. I'll confirm the declaration first. If Data is typed as object, dropping the cast won't compile, and it would have to be retyped instead.

The event dispatcher has the same pattern on packet.Data for every callback that takes a payload, so I'll clean it up there as well. I'll also tidy another redundant cast, the (int)(1) in the tester's TimeSpan list. Only the syntax changes. The same ToObject overloads are called, with the same jsonSerializer where one is passed, so results, null handling and ordering stay the same. A test only needs to confirm that existing deserialization of indicator values, candles and event payloads gives the same objects as before.